The spin countdown in the spin menu goes wrong when a day or more is left. If the remaining time is whole days with zero hours, minutes and seconds, it counts as expired. Longer waits also show only the hours within the current day. The timer should treat those cases as still running and show the full number of hours left, so players are not granted a spin early or shown a misleading wait.

Today SpinMenuListener parses the stored spin time and subtracts DateTime.Now. It decides the wait is over when Hours, Minutes and Seconds are all zero or below. Those are only the components within a day, so a gap of exactly one day, or one day and under a second, passes the test and the spin is granted early. The display has the same flaw. It formats Hours, which wraps at 24, so 25 hours 59 minutes shows as 01:59:xx.

I am adding Days to the expiry check rather than switching to a single comparison against TimeSpan.Zero. That keeps the existing component-wise form and matches the same fix in MainMenuListener. For the text I use (int)TotalHours, so the first field can run past 24 and the format stays at three fields. Tests should pin down two things. A 26-hour wait should read 25:59:xx. A wait of one day plus one second should not grant a spin. Any parser that expects two-digit hours, such as an hh:mm:ss ParseExact, has to accept a larger first field.